The connection-string test stores the value read from the "ServerName" key of the "SQLServer" section in a variable called `port`. The name is wrong and makes the test's expectations hard to follow. The test should name what it actually reads, with no change in behaviour.

In `ConnectionStringFollowsTheIniMask`, the test reads `IniReadValue("SQLServer", "ServerName", null)` and assigns it to `port`. It then uses that variable twice: as the Data Source in the expected default connection string, and as the Initial Catalog once `SQLConnStringMask2` is written. Nothing about the value is a port, so anyone reading the assertions could think the mask puts a port number into those slots. I'll rename the local to `serverName` and update both uses.

This is a rename only. The ini lookup, the format strings, the mask written and the `finally` cleanup all stay exactly as they are. No new test is needed, because the existing assertions keep passing on the same values. Alongside this, I'm collapsing the reflection `Set` helper in the service tests into a single expression. That is also cosmetic.